Once the main window starts showing the "How to Access Help" screen at start-up whenever the registry setting asks for it, the shared test fixture's main window would open with that screen on fresh profiles. Tests should start the main window without it, the way a user who ticked "Don't show me this screen again" sees it.

The fixture's MainWindow module runs once, when fclsMain is not yet visible. It clears CurrentSite under the program's registry key, then calls Main.Show() and records the starting connection texts. The form's load path is gaining a call to subStartUpHelpAndLicence after CheckRAndDModeRegKey. That call shows fclsHelpOnHelp whenever IntialiseOrReadDisplayHelpOnStartUpRegKey returns true. Judging by its name, it probably also initialises a missing value so the screen shows on a clean profile. I could close the help window after Show, but that screen would still open first. Instead I will set DisplayHelpOnStartUp to 0 in the same key, right before Show, so the load path reads it. I still need to check that an integer 0 is what ticking the box writes and what the reader takes as "don't show".

Tests that turn the setting on must put it back to 0 afterwards. HelpAndFactoryTests' Dispose already does this. A test should check that after startup the How to Access Help window is not open.